Two failures in the local file copy of the remote execution module need fixing. When a task with FileReadOnly=True runs on a schedule, the first run leaves read-only files in the target folder, and the next run cannot overwrite them even with FileOverwrite=True, so recurring copies break after the first run. A TargetPath of only a drive, such as "C:", also fails outright on a local target. Remote targets already treat it as the drive root. Both cases should succeed: repeated read-only copies replace the earlier files and keep them read-only, and a drive-only path copies into the drive root.

The local copy path ends in File.Copy(strSource, strTarget, m_bOverwrite), followed by setting the read-only attribute when m_readonly is on. The overwrite flag lets File.Copy replace an existing file, but the platform refuses to replace a read-only one. So the first run of a read-only task succeeds, and every later run fails on exactly the files the first run protected. RunOnce tasks never notice. Daily or other recurring schedules do. The fix I want is narrow: just before the copy, if the target already exists (checked through FileIOHelper.FileExists, as nearby code does), reset its attributes to Normal, then copy and mark it read-only again. I considered deleting the file first, but that changes behaviour when overwrite is off. With overwrite off, File.Copy should still refuse to replace the file, and clearing the attribute keeps that refusal.

The second failure is in the code that parses the local target path. After taking the drive letter, it sets m_localWorkingDirectory = m_targetPath.Substring(3), which assumes the form "X:\rest". For "X:", Substring(3) is past the end and throws ArgumentOutOfRangeException. Clamping the start with Math.Min(3, m_targetPath.Length) gives an empty working directory, meaning the drive root, which matches how a remote target reads the same input. A form like "X:rest" still loses its first character. That is an existing quirk I leave alone, and the comment there should say so plainly rather than list "X:" as broken.

The tests need some restructuring. FilesArriveReadOnlyOnTheLocalTarget saves the current directory, switches to TestEnv.TempDir() and restores it in a finally block. Two more tests need the same setup, so that pattern becomes a small helper, InScratchFolder, taking an Action. Inside the scratch folder, the local drive path C:\x maps to the relative folder C:/x, which is why the tests create "C:/" + m_folder as a plain directory. Task() also gains an optional targetPath argument that falls back to the current "C:\" + m_folder, so existing callers are unaffected.

The overwrite test has a catch. If the suite runs as root, the kernel's DAC override lets root write a read-only file anyway, and the bug would not reproduce. So the two runs go through RunAsAgentAccount. It writes the task file, then starts RemoteExecution.exe from the base directory under mono in a separate process and captures its standard output. When the user is root, it wraps the command in setpriv and drops dac_override from the bounding and inheritable sets, so the child behaves like an ordinary agent account. This assumes setpriv is present on root test machines, which probably deserves a look in the CI image.

The read-only test takes the standard task, switches ScheduleType from RunOnce to Daily, and runs it twice. Each run must report "DeviceURI=127.0.0.1 Status=0 Message=File transfer completed." and a.txt must still be read-only afterwards. That confirms the attribute is cleared only for the copy and then set again.

The drive-only test creates a "C:" directory in the scratch folder, runs task 49 with targetPath "C:" through TestEnv.Run, expects the same completion message, and checks that C:/a.txt holds "first file\n". That proves the files landed in the drive root rather than a nested folder.